Callers that delete a file cannot tell whether it is really gone: the helper returns nothing, so they have to check the disk again themselves. Callers that unzip also have to spell out the overwrite flag every time, although overwriting is what they normally want.

DeleteFile currently calls File.Delete, sleeps 50 ms and returns void. Its parameter is named FileDir, although it takes a file path. The caller has no signal of success. File.Delete does not throw when the file is already absent, and a file held open elsewhere might linger, so I'll return a bool: whether the path no longer exists after the short sleep. I'm checking the disk state rather than catching exceptions, because callers care whether the file is gone, not how it got that way. Exceptions still propagate as before. I'm renaming the parameter to filePath for clarity.

UnZip_OverWrite gets a default of overwrite = true, so the usual case reads shorter. Existing callers that pass the flag keep compiling. Changing void to bool doesn't break call sites either, though callers should probably start using the result; that needs a look. A test should pin down that DeleteFile returns true for an existing file and for a missing one, and that UnZip_OverWrite without the flag replaces files that are already there.